When native objects are wrapped read-only through the four-argument WrapNativePointer on types such as OnPointGrid, OnLineCurve, OnArcCurve and OnPolylineCurve, the owner argument is thrown away and the wrapper is built with a null owner. Callers who pass the managed object that holds the native memory therefore get a const wrapper with no link back to it, unlike the non-const path. Const wrappers should keep the owner the caller supplies. They should still never delete the native object, so that read-only views behave like writable ones with respect to who owns the memory.

Today each WrapNativePointer(ptr, isConst, doDelete, owner) overload returns null when ptr is IntPtr.Zero. Otherwise it branches on isConst. The non-const branch forwards doDelete and owner to the three-argument constructor. The const branch calls the two-argument const constructor with a literal (object) null. The comments next to these calls say both doDelete and owner are ignored for const wraps. According to the OnPointGrid comment, the const constructor never sets m_ptr, which is what keeps the wrapper read-only.

The problem is the hard-coded null. The const constructor already takes an owner parameter, and the factory receives one from its caller, yet it drops it. A caller that wraps a pointer into memory held by some managed object gets a const wrapper with no reference to that object. The non-const wrapper built from the same arguments would hold it. I can't see anything in these methods that justifies treating the two branches differently on ownership. The difference should be whether the wrapper may delete or mutate, not whether it remembers who keeps the native data alive.

The smallest fix is to pass owner instead of null in the const branch and leave doDelete ignored there. I considered an alternative: sending const wraps through the three-argument constructor with doDelete forced false. I prefer not to, because that constructor sets m_ptr, and the const constructor exists so that m_ptr stays unset. Keeping the const constructor preserves the read-only behaviour and only stops discarding the owner. The comments in these methods also need updating so they say only doDelete is ignored.

The same pattern repeats across the wrapper family. Besides the four classes here, the matching overloads on OnAngularDimension, OnCone, OnPlane, OnClippingPlane, OnClippingPlaneInfo, OnCylinder, OnLinetypeSegment, OnTensorProduct, MRhinoMaterial, MRhinoMaterialTable, MRhinoBitmapTable, MRhinoSpaceMorph, MRhinoContourInput and MRhinoXformObjectList get the same one-argument change. Some of these spell the null as (Object) null or a bare null, and the search should catch all three forms. The three-argument overloads without an owner are left as they are. It still needs a look what owner they forward, probably null.

Some cases to cover. A zero pointer must still return null regardless of isConst. A const wrap with doDelete true must still not delete the native object. A null owner passed in should behave exactly as before. A test should wrap a pointer with isConst true and a non-null owner, and check three things: the owner is retained by the wrapper, the wrapper does not free the native memory when disposed or finalized, and the wrapper still refuses non-const access. A matching non-const case confirms that path is unchanged.